The scent-totals code in networking calls `K9ScentTable.SmellOf` with a named boolean argument that probably no longer matches the parameter's name. The calls need to agree with `SmellOf`'s current signature so the project builds. Scent totals for packaged products and bare items must not change.

Right now the totals loop calls `K9ScentTable.SmellOf(pi.ID, product: true)` for packaged products. It multiplies that smell by units (quantity times bulk), the packaging multiplier and the container weight. For a bare illegal item it sets `MinStealth` to 0 and calls `SmellOf(def.ID, product: false)`, scaling only by quantity and weight. `K9ScentTable` is being reworked as a partial class, and `SmellOf`'s boolean is probably being renamed to `isProduct`. A named argument must match the parameter name exactly, so both call sites would stop compiling.

I could drop the label and pass a bare `true`/`false`. But then the product and non-product branches read as unexplained booleans, so I'm keeping the named form and just switching it to `isProduct`. The arithmetic and the `MinStealth` rule stay exactly as they are. I still need to search the project for any other `SmellOf` callers using the old name. A test should pin down the scent totals for one packaged product stack and one bare item, to confirm the values are unchanged.